Two teardown routines release the mesh held in `a->mUCG_MESH1.mpObject` through a roundabout sequence. It copies the pointer into a temporary, tests it for null a second time, and stores a result nobody reads. This clutter hides a simple "delete and clear" step and should read plainly.

In both teardown routines the code checks `a->mUCG_MESH1.mpObject != null`, copies the pointer into `_tmp2`, and tests `_tmp2 != null` again. It then calls `DeleteMesh(_tmp2, 1)` and puts the return value in `_tmp3`, which is never used. Finally it sets the field to null. The second null test can never fail, because the outer `if` already guarantees a non-null pointer and nothing changes the field in between. The temporaries add nothing.

I'll call `DeleteMesh(a->mUCG_MESH1.mpObject, 1)` directly, discard its return value, and keep the outer guard and the nulling of the field. Behaviour stays the same: the mesh is deleted once, with the same argument, and the field ends up null. The same pattern appears in two places, so both get the same edit. If other teardown paths in the project use this copy-and-test form, they probably deserve the same treatment, but that needs a look. A test should confirm the mesh is released exactly once and the pointer ends up null, and that a null field leads to no call.